Several small routines are copied across the codebase. KEY=value text parsing is done once for build info and again, slightly differently, for the language tables. The world-to-screen conversion for GUI elements anchored at the top-left corner is repeated in about half a dozen widgets. The pop-scale formula appears in more than one place, and so does the "find active objects of a type with a given name" loop. Each of these needs one shared home in the tools class so the copies cannot drift apart. Behaviour should stay the same.

Today ReadBuildInfo opens Resources/BuildInfo.txt itself and scans for a line starting with key + "=". CText does its own parse of the Texts_ files: it splits on the first '=', requires the key to be non-empty, trims the key and turns a literal "\n" into a line break. I want one reader that returns a dictionary, or null when the file is missing. CText can log its error on null and fall back to an empty table. ReadBuildInfo then just looks up the key and trims the value.

There is a subtle shift in build info. A line like " KEY=..." now matches because the key is trimmed, and "\n" escapes get expanded, which was not true before. The last duplicate key also wins instead of the first. BuildInfo values are probably simple enough that this does not matter, but it is worth a glance at the build script.

The other helpers follow the same pattern. WorldToAnchorPos turns a world point into screen space and shifts y down by Screen.height with z zero, exactly as the status icon, float name, datapad dot, intel POI, enemy button and fly-out text do now. The fly-out adds its rise offset on top as a vector. SetPopScale multiplies by the initial scale and GetPopButtonSizeFactor. FindObjectsNamed filters FindObjectsOfType by name and returns an array. The objective lookup takes the first element, and the trigger callers iterate over all of them. Every caller has to move over, and the CText using for System.IO can go.

Tests should pin down several things. ReadKeyValueFile returns null for a missing file, skips lines with no key or a leading '=', and expands "\n". A missing text table still yields an empty table with keys echoed back. WorldToAnchorPos gives the same position as the old inline maths.